The web store data source reader declares itself an OAuth web connection, but it cannot open the sign-in web window itself, and the OAuth flow cannot close or cancel that window once it is open. The reader should show the sign-in page for a given URL and report whether the user finished it. While the window is open, the flow should be able to close or cancel it. The project must also build without ambiguous credentials-editor references.

WebStoreDataSourceReader lists IOAuthWebConnection among its interfaces, but it holds no reference to a dialog. It has only the connection interface, the registry provider and the web-request helpers. The OAuth code probably expects its connection object to open the browser window for an authorization URL, return whether the user completed it, and later close or cancel that window from outside. I will add ShowDialog(url), CloseMe() and CancelMe(). ShowDialog creates a Belverel.DataSync.Providers.UI.OAuth.OAuthWebConnection for the URL and keeps it in a _dialog field while it is modal. It returns true only when the dialog result is DialogResult.OK. I am reusing the existing UI form rather than building a second browser form inside this provider.

The field matters because CloseMe and CancelMe arrive while ShowDialog is still blocking. They must reach the live form. When no dialog is open, they should do nothing, so I use null-conditional calls and clear _dialog after the using block disposes the form. The file imports both Providers.UI.TypeEditors and WebStore.TypeEditors. CredentialsTypeEditor probably now exists in both, so I alias it to the WebStore one. The Active Directory files need the same alias pointing at their own editor. A test should check three things: ShowDialog returns false on cancel, CloseMe and CancelMe do not fail with no open dialog, and the field is cleared afterwards.